The job-building method in AutoOCRCSCL copies processSubfolders into a local variable named subfolders. The copy is never changed and only forwards the value to AddJobs. It adds noise and makes a reader wonder whether the flag gets changed somewhere. This is part of a broader tidy-up of redundant temporaries across the command-line client. Behaviour must stay the same: the subfolder setting that reaches every AddJobs call should be exactly the configured processSubfolders value.

The method starts by copying several settings into locals (inPath, outPath and subfolders) and setting maxAttempts and waitingTime to fixed values. inPath, outPath and fileExt are reassigned when a .TXT list is parsed, so those copies earn their place. subfolders is never reassigned. It only goes into the three AddJobs calls: one in the direct extension branch and two in the .TXT branch, where a line either splits into input and output paths or is used as a bare path. I'll drop the local and pass processSubfolders straight to AddJobs in all three places. Keeping inPath and outPath is deliberate, because the text-file loop overwrites them.

The one thing to check is that processSubfolders cannot change while the .TXT loop runs. If it could, the snapshot would have had a purpose. Nothing in the method writes to it, but I still need to look at where it is declared and whether anything else could set it mid-run. A test should show that with the flag on and off, jobs built from a direct wildcard path and from both kinds of .TXT entry carry the same subfolder setting as before. The same clean-up of single-use temporaries and duplicate ToUpper calls is happening in the related classes. Those are independent, apart from compiling together.